The export dialog's property setters clutter the code with explicit Decimal casts that do nothing, and the same noise runs through the rest of the editor. I want these setters to read plainly and match the tidier style elsewhere, without changing how the dialog behaves.

The setters for the frame height, FramesPerSecond and MaxDurationSec cast an int to Decimal before assigning it to the numeric up-down controls' Value. C# converts int to decimal implicitly, so the cast is pure noise. I'm dropping it and leaving everything else as it is. The getters still need their explicit (int) casts, because decimal to int is a narrowing conversion. The height setter still resets the width to the smaller of eight times the height and mNbWidth.Maximum, and that stays decimal arithmetic on the controls' values.

The behaviour should be identical. Any assignment outside a control's Minimum/Maximum probably still fails the same way, because the value reaching Value is the same. The height setter's value is probably an int like the others; that needs a quick check so the implicit conversion still compiles. A test should set each property and read back the same integer. It should also confirm that setting the height gives a width of height times eight, capped at the width control's maximum.